In the text-insertion routine, a local variable is named as if it held the next text number. It actually records whether the text came from the generator export or from the main lookup. The misleading name makes the branch that decides how text is inserted hard to follow. It should be renamed to say what it holds.

At present the method declares a string `nextTextNr`, initialised to an empty string. Inside the loop it is set to "GENERATOR" when `Globals.lCopy` is true and `cDatabase.ToUpper()` equals "TMGENERATOR" (after `ExportFromTmGenerator(oQ)` fills `cQ`). Otherwise it is set to "MAIN". Further down, only the "MAIN" value leads to `TextEinfuegen(oQuery, cQ, oWord, cFr, oMain, cType, true, cDb)`. The variable never holds a number; it is a source marker, so the name sends readers looking for numbering logic that does not exist.

I'll rename it to `cTextSource`, which follows the `c` prefix used for strings here (`cQ`, `cDatabase`, `cType`). I considered switching to an enum or a bool, but either would reshape the branch, and I want a rename with no change in behaviour. The string values and the empty initial value stay the same. All uses sit inside this method, so nothing else in the file should need to follow. Existing tests of both paths should still pass unchanged.